Repriming a channel decoder currently mishandles words in progress. In the non-correcting case, a word the old decoder is still holding open when the reprime happens is silently lost. Replay state can also leak forward, so a word left open at the end of the suppressed replay may be written again later. In the correcting case, a replay that produces no text leaves the stale channel text in place instead of replacing it. The wanted behaviour: a non-correcting reprime never loses or duplicates a word, and a correcting reprime always replaces the channel text with the replay's text.

Right now `Reprime` swaps in a fresh timing decoder (`_t`, plus the Viterbi `_shadow` when the kind is Classic and `_noShadow` is not set) without flushing the old ones. Whatever they held open, such as a partial character or an unfinished word, goes away with them. In the non-correcting path the replay runs with `_suppress` set, so it writes nothing, but it leaves the new `_t`/`_shadow` mid-word with `_keyDown` and `_anyMark` possibly set. Once live input resumes, that leftover state completes and emits a word the old decoder may already have written. The correcting path captures into `_capture` and only replaces `_text` when `cap.Length > 0`. An empty re-decode therefore leaves the old text standing, which contradicts "the replay's text replaces the channel text".

For the non-correcting case I'll call `Interrupt()` on the old `_t` and `_shadow` before replacing them, so their open words are written out while output is still live. Then, still inside the suppressed region after `Replay`, I'll interrupt the new decoders and clear `_keyDown` and `_anyMark`, so anything the replay left open is discarded rather than emitted later. The second interrupt must happen before `_suppress` is reset in the `finally`, otherwise it would write. I probably need to check that `Interrupt` on a null-shadow or idle decoder is harmless.

For the correcting case I'll drop the length guard, so the channel text is always replaced, and keep the replay's open words live so they follow normally. The doc comment should describe both modes. Tests should cover three things. A non-correcting reprime mid-word emits that word exactly once. A correcting reprime with an empty replay clears the text. A correcting reprime's trailing open word completes after live input resumes.